When a latest file entry can't be found in the addon's cached files and the repository lookup returns nothing, the method still adds a null to the returned list of latest files. Callers then get lists containing null entries. Missing files should simply be left out.

Right now the loop over the latest file entries resolves each ProjectFileId against addon.Files. When the id is missing, it fetches the file with _installedModRepository.GetAddonFileById and caches the result in addon.Files, even when that result is null. It then appends the file to latestFiles unconditionally. A failed lookup therefore turns into a null element in the list. Because the empty-list-to-null conversion afterwards only checks for emptiness, a list made up entirely of nulls would still come back non-null.

I'll keep caching the null so the repository isn't asked again for an id that can't be found. I'll only guard the append, so a null file isn't added to latestFiles. That way an all-missing result becomes empty and then null, which matches the comment that callers only check for null. The outdated comment describing the null being added needs updating. A similar loop elsewhere probably needs the same guard. A test should cover a repository returning null: no null in the list, a null result when every file is missing, and no second repository call.